Undoing "sort light to dark" puts the old colours back at each position, but the names, manual bridges and master flag stay where the sort put them. Afterwards the layers look right but carry the wrong data. Undo should return every layer to its old place with all of that attached. Also, "remove last bridge" cannot be undone. Older bridge entries in the history then add or remove the wrong bridges, which silently corrupts the user's work.

Right now the sort handler records the layer colours before and after the sort. Its undo walks the indices and calls ass_layer_set_color at each position whose colour changed. That only repaints the slots. A layer's name, bridges and master flag stay at its sorted index, so after undo each colour sits with another layer's data. To fix it I have to move the layers themselves, not recolour them. I build `from`: for each sorted position, the old index of the layer there. I match by colour and take the first unused old index, so equal colours keep their order. That is probably right only if ass_layer_sort_light_to_dark is stable, which still needs a check. The undo copies `from`. Then for each target t it finds where layer t sits and steps it left with ass_layer_move(p, p-1), swapping the copy in step. Adjacent moves are enough, and they carry everything attached to the layer. Redo stays a re-sort.

ass_bridge_remove_last gives back nothing about the bridge it drops, so I can't build an undo for it. If I leave the history in place, earlier bridge entries point at the wrong bridges. The simplest correct choice is to clear both the undo and redo stacks and refresh the buttons. Tests should cover three things. First, after sort and undo, names, bridges and master come back at the original indices, including layers with equal colours. Second, redo sorts again. Third, after removing a bridge, undo and redo are both empty.